In the base image class, AsBitmap declares a `Bitmap` local that it assigns once and returns straight away. That adds noise without adding clarity. The method should be tidied so it reads directly, with no change to what it returns or how it behaves. This is part of a broader readability cleanup across the utilities library.

Right now the base AsBitmap converts the image to BMP through ConvertTo(ImageFormat.Bmp) and writes that data into a MemoryStream. It seeks the stream back to the start, constructs a Bitmap from it into the local `bmp`, and returns `bmp`. The local has no purpose beyond holding the value for one line, so I'll return the new Bitmap directly. I'm keeping everything else as it is: the rewind before constructing the Bitmap, and the fact that the MemoryStream isn't disposed. GDI+ probably needs the stream to stay open for the Bitmap's lifetime, so wrapping it in a using block here would be a behavior change, not a tidy-up.

The same pass covers sibling code. The TGA override of AsBitmap collapses in the same way, the misspelled `bitma` becomes `bitmap`, and unused locals elsewhere are dropped. None of this changes behavior. Existing image conversion tests should still pass, and a useful one to keep would convert a BMP-capable image with AsBitmap and check that its dimensions come through unchanged.